When I add peaks from a standard run to the standard component list, the concentration column in the "add to standard list" grid accepts text that is not a number. If I type something like "x1" and press Enter, the entry is not turned away cleanly. The grid should refuse a non-numeric concentration and keep the value the level had before, so a typo cannot leave a standard with a bad concentration.

The AddToStandardComponentList_Form shows stdLevel_AddToStandardList in gridView_StdLevel_AddToStandardList, and each row's Conc is a float. When the in-place editor on the Conc column closes, the text has to become a float. Non-numeric text such as "x1" apparently does not go through a check that rejects it and leaves the stored value alone. Probably the cell editor or the grid's validating handler either parses loosely or writes before validating. I still need to look at how the form wires its editor and validation. The fix belongs there: refuse the text at validation so the row keeps its old Conc. Trying to clean up the value afterwards in the model would be the wrong place.

The test should build a saved LC/GC sequence and a standard sample from one imported peak. It should select the peaks, open the form through a PictureBox_DetectorCurve_Tag, and record the first row's Conc. Then it focuses the Conc cell, opens the editor, sets "x1", closes the editor, and asserts that Conc is unchanged. Driving the editor this way goes through the grid's in-place editor and does not set Conc directly. Other odd inputs, such as an empty string or a localized decimal separator, may deserve a look as well.